The fixed-node command's code is harder to follow than it should be. A bounding box is computed from the mesh and then never used. The picked-node mesh is called nodeSet, even though it is one mesh and not a set. The array passed to makeGlobNodes is called rampNodes, though these are the fixed nodes the user picked. Please tidy this up so the names say what the values are. The command's behaviour must not change.

The command asks for nodes inside a mesh and then loops over objrefNodes. For each pick it gets the mesh, skips nulls and any vertex whose ObjectId differs from the selected mesh, and reads TopologyVertices to build fPoints. After setFFSteps, it copies fPoints into an fpoint array and calls makeGlobNodes, but only when the count is above zero. Earlier it computes metricsBox with GetBoundingBox(false). As far as I can tell that value is never read, so the call is dead work and hints at a use that does not exist.

I'll delete metricsBox and rename two locals. nodeSet becomes nodeMesh, since ObjRef.Mesh() returns one mesh per pick. rampNodes becomes fixedNodes, to match the existing comment that only nodes of the selected mesh become fixed nodes. I'll keep everything else as it is: the ArrayList, the ObjectId filter and the Count > 0 guard. A rename pass should not also change control flow. A related file gets the same kind of cleanup, with `it` becoming selState for the IsSelected(true) result, so the naming stays consistent.

Before deleting metricsBox I need to search the rest of the method for any use of it, because a missed one would break the build. A test should pin down that picking vertices on the selected mesh gives the same makeGlobNodes input as before. It should also check that vertices on other meshes are still skipped, and that makeGlobNodes is still not called when nothing is picked.